The settings lookup code in Utilities.Settings uses throwaway local names such as i1, i2, f, s4, l and i for out-parameters and include files. When reading or debugging how a value is resolved, including the fallback to an include file, you cannot tell what each local holds without looking up the called signature. The names should say what they mean, and behaviour must not change.

The simple GetString overload first asks SettingsOverride. If that fails, it calls the full GetString and throws away indexValue, indexSection, file and subSection. Those results currently land in i1, i2, f and s4. The include fallback loads the include through GetInclude into l and reads i1 and i2 from it before copying them into file, indexValue and indexSection. The lower routine takes pos but puts the section index into a bare i. None of these names match the signature they receive. I'll rename each to match its out-parameter: indexValue, indexSection, file and subSection in the simple overload, and indexSection in the lower routine. In the include path the locals sit next to outer parameters of the same meaning, so reusing those names would clash. I'll use includeFile, includeIndexValue and includeIndexSection, which also makes it clear the values come from the include before being copied out.

The work is renaming only. The order of calls, the out-argument positions and the return values stay exactly as they are, so no caller or signature has to change. The same cleanup is happening elsewhere, for example mf becoming templateText in the Fmpp GetValues. A test should show that override, direct and include lookups still return the same values and indices.